Several names in the slots machine data class say something other than what they hold, and that makes the code harder to read. The boolean property that marks whether the JackPot mode has appeared is named as if it were a value. The parts produced by splitting the Dragons mission string carry a misspelled name. The string read from the resource pack as "PlayTable" is called a jackpot mission. I want these names to state what each thing really is and why it exists. The behaviour must stay exactly the same. This tidy-up is part of a wider naming pass over the data classes.

The slots DB exposes `V_JackPotValue`, but it only gets and sets the `m_IsJackPot` bool, whose comment says it marks the JackPot mode appearing. The name suggests a number, so I am renaming it `V_IsJackPot` to match the field. This is the one public rename in the file, and it will break any caller. I still need to search the project for every use of `V_JackPotValue` and update each one, because anything I miss will not compile.

The other changes are local. In the Dragons mission parsing, `ChoiseMissionData` and `EchoiseMissionData` are misspellings. I am renaming them `MissionParts` and `ConfigMissionData`, which matches the existing comment that index 0 is the config data. The indices 0 through 3 and the comma split of the config part stay as they are. `HandleSpecialInfo` casts `IconId` into a local `e_id` that is used only once, by the switch, so I am moving the cast into the switch itself. The cases do not change. `ReadPlayTableConfig` keeps a `misName` variable that is used only once. It also stores the "PlayTable" string in `jackPotMission`, which is misleading because the same XML is parsed as `root/PlayTable`. I am inlining `m_NowMission.name` and calling the string `playTableXml`. The null check before `LoadXml` stays.

I am doing plain renames rather than restructuring this code, because the goal is readability with no change in behaviour. That is the same style as the parallel renames in the other DB classes, such as `m_MissionName` in the redouble DB and `node` in the friend-gift callbacks. There is no behavioural edge case, since every expression evaluates exactly as it did before. What does need care is serialization or reflection: if anything binds the property by its string name, the rename could break it silently, so that needs a look. For tests, there is little beyond a clean build and a smoke check. That check should confirm the JackPot flag still toggles, Dragons mission parsing produces the same data, and the play table loads.